The resource form tests are hard to read and hard to keep up to date. They identify system resource types and the door zone type by bare negative numbers such as -2, -4, -5, -1 and -78. Their names and class summary carry old work-item codes (J1, J2, J22) that say nothing about what is being tested. I want each test to name the resource type it uses and to have a name that describes the behaviour it checks. The tests should check exactly what they check today. This matters because anyone reading a failing test should see which type or form is involved without a lookup table.

Today the tests in PruebasFichas build their data with calls such as NuevoRecurso(-2) and NuevoRecurso(-5). They compare the IDTipoRecurso combo value against -2. They switch the type with elegirTipo(-2), elegirTipo(-5) and elegirTipo(-1). They open the type form with Tipo(u, -2), and they create zones with IDTipoZona = -1. The numbers only mean something if you already know the seeded system rows. The method names start with J1_, J2_ or J22_, and the class summary refers to those same codes. So a test run reports names that point at an outside planning list and not at the form or the behaviour.

The BD model probably already exposes the system ids as enums: REC_TipoRecurso.EnumTipoSistema for resource types and PLA_TipoZona.EnumTipoSistema for zone types. I plan to use those, not new local constants in the test project. That keeps a single source of truth with the production code. If a seeded id ever moved, the tests would follow the model and would not silently point at the wrong row. A using alias, TipoSistema, keeps the calls short, because the fully qualified enum name would make lines like the NuevoRecurso declarations unreadable. Each value needs an (int) cast, since the helpers and the combo compare plain ints. The zone type appears only a few times, so I write it out in full. Before relying on the mapping I still need to confirm it against the enum. It should be -2 TarjetaRFID, -4 Terminal, -5 LectorZKTeco, -1 TelefonoDECT, -78 TarjetaMiFare and zone -1 Puerta. One wrong member would change what a test exercises even if it still passes.

Not every -1 is a type id. The expected IDTipoEstadoRecurso of -1 in the first test is a resource state, not a resource type. I leave it as it is for now rather than guess at a state enum. Likewise, elegirTipo(-1) must map to the resource type enum (TelefonoDECT) and not the zone enum, even though both happen to be -1. Swapping mechanically by value would get these wrong, so I go through the values one by one.

For the names, I drop the code prefixes and keep the descriptive part. I add a short subject where the remainder alone would be vague: FichaDeRecurso_ for the resource form tests and FichaDeTipo_ for the type form tests. J22 becomes simply GuardarYEliminarElRecurso_AvisanAlServidor, because that already reads clearly. The class summary loses the codes too.

The same pattern runs through the sibling test classes. PruebasCodigos, PruebasBD and PruebasNucleo use the same literal ids, and PruebasCodigos also has the same J-prefixed names and summary. They get the same treatment so the suite is consistent. That includes the default idTipo parameter in PruebasBD's NuevoRecurso helper. In PruebasNucleo I also rename the terse _M field to _Marca, since it is the unique marker prefixed to the series. Any other test files with the same literals probably need the same pass.

No assertion changes meaning. The expected configuration strings, such as "CodigoRFID,CodigoImpreso,LeerCodigo" for the RFID card and "TipoLector,,ZonaOrigen,ZonaDestino" for the ZKTeco reader, stay the same. The check is simply that the whole suite compiles and passes as before under the new names. If a cast pointed at the wrong enum member, these configuration assertions are where it would most likely show.